The MedicalInfo form file has picked up a pile of using directives it no longer needs. It also holds the edit-entry view model next to the shared form base, which makes the file harder to follow. Across the project, dropping stale usings or swapping them for Reply.Forms leaves some short type names, such as Policy, Travel and the map Position, resolving wrongly or ambiguously. The aim is a tidy build with unambiguous types and one concern per file, with no change in how users create, edit or save entries.

Today this file imports namespaces such as Reply.Forms.ViewPresenters, Reply.Forms.GoogleMaps, Configurations, Adapters, Exceptions, Collections and MyTravelApp.Models.Requests, which the remaining code does not appear to use. It also defines EditMedicalInfoViewModel, a subclass of MedicalInfoFormViewModel. Its constructor sets the panel label from lbl_private_my_medical_info_edit_section. Its DoSave runs Validate() and, when the input is valid, calls base.DoSave and then PrivateAreaBusiness.UpdateMedicalInfo. A non-null result is passed to setResult and the page pops. A null result shows the lbl_travels_location_save_error alert and keeps the form open. When validation fails, DoSave shows the default validation error.

I want to take that class out of this file and keep only the shared form logic here. Before deleting it, I need to confirm that every place that constructs EditMedicalInfoViewModel still resolves to a definition, probably a file of its own in the same namespace. That definition must keep the same behaviour: the null-result alert that lets the user retry, and the pop on success. After that I prune the usings and let the compiler confirm nothing still relies on them.

Some of the other using changes create name clashes. Inside the MyTravels tree, a bare Travel probably resolves to the MyTravels.Travel namespace, not the model. Policy and Position likely clash once Reply.Forms or the map namespaces are in scope. So I qualify them as Models.Policy, Models.Travel and Xamarin.Forms.Maps.Position instead of relying on using aliases. Tests should show that editing still pops on a successful update, that a null update shows the error alert without navigating, and that the edit label is still applied.